Item behaviours pass sound clip resource paths to GameManager.PlayClip as string literals scattered across many classes, some used in several places. Typos go unnoticed and renaming an audio asset means hunting through every item. Clip paths should be defined once and referenced everywhere.

Right now MouseTrapBehaviour hardcodes "Items/MouseTrap/MOUSETRAP_Arm" when it goes from idle to active, and "Items/MouseTrap/MOUSETRAP_Spring" when the trap fires. Other items do the same thing. The switch pull path appears twice in GloveSwitchBehaviour and twice in PressurePlateBehaviour. A misspelled path only shows up when the sound fails to play, so I want every clip path named in the shared GLOBALS class. For the mouse trap that means MOUSETRAPARMCLIP and MOUSETRAPSPRINGCLIP. The GLOBALS class is the obvious home because it is already shared by everything, and scattering per-class constants would just recreate the problem.

Each constant must hold exactly the old string so nothing sounds different. ReflectingObject is the edge case: it appends a random 1 or 2 to the base path, so its constant has to stay a prefix without the number. WaterBarrel's constants get names that differ from the file names, so their values need checking. The false loop argument in these calls stays unchanged. A useful test checks that every GLOBALS clip path loads a real resource.